When the agent downloads a session from my queue because "download" is switched on, the local session record it stores has no session ID, so the client loses the link to the server's copy of that session. The stored record should carry the session's own ID, just as the client's own session download does. The agent's "my queue" test also needs to follow the server's routing: a session now lands in whichever queue its template names, so a user's own uploads no longer end up in that user's queue.

The agent's download path builds a new SessionRecord from the server's SessionDescription. It fills in FileName, FormID, FormName and FormRevision, but never SessionID. The record is stored encrypted for the user and looks complete, yet it has no tie to the server's session. Anything that later needs to match the local record to the remote one, such as locking or re-uploading, probably has nothing to go on. The fix is to copy sd.SessionID into the record alongside the other fields. The other test suggests the server now reports a session by the ID in its SESSION_DATA, so that is the value to keep.

The test SessionInMyQueue_IsNotifiedOnce_WithDownloadItIsLockedAndStoredForTheClient puts anna's own outbox sessions in her queue. The fixture now routes F1 sessions to the group queue field and bob's G9 sessions to anna's queue. So anna's own F1 upload no longer shows up in "my queue", and the test has to get bob to upload and confirm G9 sessions instead. I still run one CheckServer with anna's outbox session of F1 before switching notifications on, then clear the notes. That way only bob's sessions can trigger the my-queue notices.

I give the outbox session the descriptor "Sent", so it cannot be confused with "Queued" or "Fetched". The downloaded G9 session carries SESSION_ID "S-F", and the test should check that the single stored record has SessionID equal to "S-F". It should also keep checking that exactly one record is stored, that its descriptor is "Fetched", and that the file is encrypted for anna.